Several UI tests each spell out the same inline handler for message boxes. The handler records the dialog's caption and text, then presses OK. Some tests collect into a list, others overwrite a single string. The copies drift and clutter the tests. The wanted outcome is one shared, consistent way for tests to record a message box and dismiss it, with every test collecting messages the same way. Test behaviour must not change.

Right now, RuleTests, RegisterTests and FileTests each build a lambda that calls Ui.MessageText(d) and then Ui.Press(d, "OK"). Some store the text in a single `message` string. Others add it to a `messages` list. In one place a local `note` Action(Of Form) is passed three times to Ui.Answer. The duplication is the problem: the same handler is written out in many places, in two different shapes.

I'll add a helper to the Ui module that takes a List(Of String) and returns an Action(Of Form) that appends the message and presses OK. Callers then pass Ui.NoteAndClose(messages) once for each dialog they expect. A list fits every case; a ByRef string can't be captured by a lambda anyway. Single-message tests switch to asserting on messages(0) rather than a string. The assertions keep the same text; they only index the list. Where the tests also answer frmTimeInterval, that custom handler stays as it is. If an expected box never appears, messages(0) fails with an index error rather than a Contains failure; the test still fails. No new tests are needed.